The template-handling code in frmImageRecongnition still calls helpers under old names: FieldGet, cmbTemplatesList_SelectedIndexChanged_1 and cmbFieldList_SelectedIndexChanged_1. Other parts of the form have moved to the current member names, so these call sites should use them too. Loading a template, falling back to an empty template, and emptying the template list must keep working.

When a template loads successfully, the template-loading routine assigns CurrentTemplate and then calls FieldGet. When it falls back to a fresh ThImgRecognitionTemplate, it calls FieldGet and then cmbTemplatesList_SelectedIndexChanged_1. The list-refresh path calls cmbFieldList_SelectedIndexChanged_1 when the template list is empty. Elsewhere in the form, calls now go to FieldExtractionUpdate, frmImageRecongnition_ParentResize and Image_ClearForm, so the naming has moved on. These three calls should follow: FieldExtractionLoad, cmbTemplatesList_SelectedIndexChanged and cmbFieldList_SelectedIndexChanged. I'm pointing the calls at the current names rather than adding wrappers under the old ones, because that keeps one entry point per action.

The order matters. The loader must run after CurrentTemplate is assigned, because the comment says code such as FieldExtractionUpdate relies on CurrentTemplate having an object. I still need to check that FieldExtractionLoad does what FieldGet did, and that both handlers cope with Nothing for sender and e. A test should load a valid template, force the fallback path, and empty the template list, then confirm the field controls refresh and nothing throws.